When a meter connect/disconnect request fails, nothing is recorded. This happens when the connect-or-disconnect value is missing or when the action itself throws. Operators see neither success nor failure. Any such failure should show up in the connect/disconnect log as a failed result, with the reason.

Right now the method builds a ConnectDisconnectAction with ConnectDisconnectLogger and awaits run(meter, tfcConnectDisconnectInput.ConnectOrDisconnect.Value) inside a try. The catch is empty, so if ConnectOrDisconnect is null and Value throws, or run itself throws, the exception is discarded without a trace. The comment there even says so. The caller gets no signal, and the log has no entry for that attempt.

I'd rather not rethrow. The method's current contract is to swallow failures, and callers probably depend on that. The logger the action already uses accepts a success flag and a message, so in the catch I'll call ConnectDisconnectLogger.log(false, ...) with a "Connect/Disconnect Operation Failed: " prefix plus ex.Message. I'll also update the comment so it matches the new behaviour. A test should feed a null ConnectOrDisconnect and check that exactly one failure entry is logged containing that message. A second test should have run throw and check the same thing.